When the carousel loads, it builds the filter bar's sports but leaves the favourites' sport bar empty, so the favourites section has no sports to pick from. Loading the carousel should also fill the favourites' sports, just as it fills the filters.

Today LoadCarouselCommand reads the filters from the first element of the reply. It shows the carousel with the placed bets of its type and then dispatches FilterCreateSportSignal to build the filter bar. The lucky-bet check follows. Nothing populates the favourites' sport container, even though its mediator now registers itself with FavoritesModel through SetSportContainer. Nothing else then triggers the model to fill that bar. The filter bar is built at this point, after the filters are known, so the favourites' sports should be built at the same point. I'll inject a FavoritesCreateSportSignal and dispatch it right after the filter one. I'll also update the summary to mention the favourites.

The signal still needs binding to a command that asks FavoritesModel to fill its container. That command should tolerate the container not being registered yet, because mediator registration order probably isn't guaranteed. The early exit with no filters returns before either dispatch, which is probably fine. A test should check that a carousel load with filters fills both bars, and that a load without filters fills neither.